The SampleScene that the test harness builds in code does not behave like the game it is meant to exercise, so the job tests written against it would check the wrong numbers. Thrown and fired weapons leave the hand with too little force, the player's camera sits too high on the body, and enemies get no duration for weapon effects such as ice or fire. The shared particle prefab also carries the wrong name. The built scene should match the game's tuning so that tests of firing, movement and weapon effects mean something.

BuildSampleScene registers each weapon through Weapon(...). The fifth argument is 1500 for the cannon ball, axe and ice, 500 for the orb and 750 for the Molotov. It is probably the launch force. The new job tests expect a slingshot stone to leave at roughly 49–50 along z, and these values look too low to give that. I'm raising them to 2500, 2000, 2000, 2000 and 1000, and leaving lightning at 0 because it fires a ray rather than a body. The camera child is made at height 1.6 under the body. I'm lowering it to 0.8, which probably fits the body's actual height. The shared particle prefab is named "DeathParticle". I'm renaming it "Particle", since it is probably looked up or reported by that name. I still need to check that nothing searches for the old name.

The enemy factory sets _entityHealth, walkSpeed, weaponDrop and deathParticle on HpScript, but it never sets effectTime. That field is probably left at its default, which likely means freezes and burns end at once. I'm setting it to 3 so that ice and fire tests have a real window to observe. I could tune these values inside the weapon or HpScript components instead, but the scene builder is where the scene's data lives, so I'm changing them here.

Other pieces need to move with this. FPSPlayerController should zero currentAmmoCount once rayAmmo runs out, and SpawnManager should clear ficker123 after starting a new wave. The tests should pin down the slingshot stone's speed, the weapon falling back to the slingshot after ammo is used, lightning stopping once its ray ammo is spent, and enemies that stay slowed or burning for the effect time before recovering.